The remoting server accepts any file with the quiz extension as valid, even when it holds plain text. Generating from such a file can then pop up an error window that blocks until someone closes it. It should report the file as invalid and fail quietly.

Right now IsValid only defers to base.IsValid(fileName), which probably checks little more than the extension and that the file exists. A text file renamed to the quiz extension passes. Generate then calls ProjectFile.Current.LoadFromFile(fileName) with no second argument. On a bad file, that load probably shows a message box, which nobody is there to dismiss when this runs as a server. The catch after it cannot help if the dialog blocks first.

I'll make IsValid also try to load the file into a throwaway Quiz inside a using block, passing true so the load stays silent. I'll pass that same flag in Generate, so a bad file makes it return false without showing a window. I still need to confirm that LoadFromFile's second parameter means silent, and that it returns false instead of throwing. The tests should cover a text file named like a quiz, for both IsValid and Generate, and check that no form is ever shown.